On this fragment's screen, the text in the fragment's own layout does not show in MyriadPro Light. It should use the light font for the regular, medium and bold weights, so the screen looks like the intended design.

In OnCreateView the fragment inflates its layout with attachToRoot false. It then calls FontManager.SetFont on the inflated view, loads MyriadPro-Light from the assets, and calls SetFont again with that light typeface for all three weights. That second call targets grp, the container. Because the inflated view has not been added to grp yet, the light typeface never reaches the fragment's own text views. They keep whatever the first call gave them, and grp's existing children probably get changed when they should not be.

The fix is to aim the second call at the inflated view, cast to ViewGroup, the same way the first call does. One option would be to attach the view to grp early, but that changes how the fragment is added and risks the view being added twice. Retargeting the call is the smaller change. The call order stays the same, so the light typeface still overrides the first call's fonts. I should confirm that the layout root is a ViewGroup, since the cast assumes it. A test should check that text views inside the returned view use the light typeface and that views already in grp are left unchanged.